On Mono, dragging the pointer out of a sidebar list upwards or to the left makes the user see an error alert, because the list's hit testing fails for points outside it. Starting a drag can also fail if a drop empties the list during the same mouse move. Dragging items out of lists should work on Mono without errors, just as it does on .NET.

HitTest2 calls the base ListView HitTest on every location it gets. On .NET a point outside the control gives an empty hit. Mono's HitTest instead throws for a point above or left of the list. A drag that leaves the list upwards hits this on the mouse move, and the user gets an error alert. I'll check ClientRectangle.Contains first. For a point outside it, I'll return a ListViewHitTestInfo with a null item, a null subitem and ListViewHitTestLocations.None. The rest of HitTest2 already handles a null Item, so nothing downstream changes.

The drag start has a related problem. DoDragDrop runs modally inside the mouse move. After OnMouseMove returns, Mono's ListView reads the index of the pressed item, and a drop may have emptied the list by then. So I'll post DoDragDrop with BeginInvoke so it runs after the move is fully handled. Because the drag no longer blocks, later moves would start another drag. Clearing _dragBoxFromMouseDown first probably prevents that, but ShouldDoDragDrop's use of it still needs a look. A test should push OnMouseMove with the left button held at a negative y over a populated list, and assert that no error alert shows.